The test helper that runs the example game returns only what it prints to the screen, and it discards the game's log on standard error. Some tests need to read that log too, for example to check that developer commands log their messages and throw no exceptions.

Right now Run starts the game with dotnet, writes the script to standard input and reads standard output to the end. It waits for the process and for the error task, then returns only the output. The standard error text is read but thrown away. That means a test can't see messages like "GMTestWithParam1: hi", and it can't check that no "Exception" shows up in the log.

I'll add an optional withLog parameter that defaults to false. When it is true, Run returns the output with error.Result appended after it. Reading Result still waits for the error task, so the explicit Wait can go. Because the default is false, existing callers keep getting only the screen text, and their exact-match assertions stay as they are. Putting the log after the screen rather than interleaving it keeps the screen part unchanged. A test should check that a logged line and the screen text both appear when withLog is set.